Nothing tests the installer's graphical folder picker. If the user chooses a folder that is not the game, we cannot confirm that the installer refuses it, tells them why and lets them choose again, or that it then accepts a real game folder. The picker path needs the same coverage as the typed answers.

Today the tests only drive the installer through its standard input. The menu option that opens a "Browse For Folder" dialog is never used, so any regression there goes unseen. The helpers now let me do this. SteamGame gives a Home folder and a static MakeGame to build a valid game folder anywhere. Run takes a Screen, which is an Xvfb display that xdotool types into, plus one key string for each picker the installer opens.

The test chooses option 3 once and picks twice. In between, an empty answer asks for a new pick, and 4 returns to the menu. Mono's picker opens on Desktop with nothing selected. The first keys select Desktop's Personal entry, which is HOME and has no game, so I check the exact refusal text with its reason and re-prompt. The second keys open HOME and go to its Game folder, built with MakeGame, and I check that the "当前游戏目录：" line shows that path. The key sequences depend on Mono's tree layout, so they may break if that layout changes.